In the data point configuration panel, the row labels ("数据点", "数据来源", "从机/功能码/寄存器", "格式/字节序/倍率", "单位/类型/延时") are only 12 pixels tall. At some fonts or display scalings the Chinese text gets clipped at the bottom, and the labels sit slightly off-centre against the inputs beside them. The labels should show their full text and line up vertically with their controls. The look should match the network, CAN and serial settings panels, which get the same fix, so every configuration page reads the same way.

Each row in this designer file is laid out the same way. A label sits at X=5 with a width of 100 and a height of 12, and its Y is 9, 36, 63, 90 or 117, a steady 27-pixel step. The input control for that row starts a few pixels higher. The designer code in the other panels sets the label's Y four pixels below its input's Y. A 12-pixel box is too short for a CJK glyph plus its descent at the default font, so the bottom of the characters can get cut off, and it gets worse when the font renders a bit larger.

My fix is to make each label 16 pixels tall and move it up one pixel, so the Y values become 8, 35, 62, 89 and 116. The 27-pixel step and the X=5 / width-100 column stay the same. Adding four pixels of height and shifting up one keeps the text centre close to where it was and gives the glyphs room. I could turn on AutoSize or change the font instead, but AutoSize would let the width float and could break the fixed 100-pixel label column. A font change would spread to every control. Explicit sizes keep the layout predictable and match how this designer code is already written.

I am changing only the label geometry in this file. The sibling panels (network, CAN, serial) get the same label change. There the input controls also move from X=110 to X=105 and shrink from 220 to 200 wide. I need to check whether the inputs in this panel need the same narrowing to stay consistent. Their current X and width are not touched here, so I'll look at them before deciding. The new 16-pixel label must not overlap the row below. With a 27-pixel step and a top at Y-1, the label ends at 24 pixels into its row, so there is no overlap.

To verify, I'll open the panel at 100% and at a higher DPI setting and check that each label's full text shows without clipping. The labels should still sit visually centred against their combo boxes and text boxes. The longest texts, like "从机/功能码/寄存器", need to fit within the 100-pixel width.